The operator/viewer account dialog opens the wrong help page: its help button points to the users-dialog topic instead of a topic for this dialog. Pressing help while entering an account's password and PTZ right should open the help that explains this dialog.

AccountDialogViewModel passes HelpId.UsersDialog to its base constructor together with the help service. That means the dialog for the operator and viewer accounts borrows the help topic of another dialog. The admin account dialog has a similar mismatch and uses HelpId.IpDeviceUserAccountsAdmin. The account dialogs are being reworked alongside a user access part under CameraCompanion.Components.Configuration.Sites.UserAccess, so each dialog should carry a help id of its own. I plan to use HelpId.AccountDialog here and HelpId.AdminAccountDialog in the admin view model.

Where those ids are defined still needs a look. The new using for CameraCompanion.Components.Configuration.Sites.UserAccess suggests this file picks up types from that namespace. That namespace probably also has to be where AccountDialogViewModel finds the HelpId it needs. The ids must also be tied to real help content, or the button will lead nowhere. The constructor's other arguments stay as they are. A test could build the view model with a fake IHelpService, invoke help, and assert that the requested id is AccountDialog.